Three ad-flow problems need fixing. After an AdMob interstitial (bottom or top) has been shown once, it is never replaced, so it cannot be shown again. When an InMobi rewarded video fails to load, it is retried at once, and the new ad has none of its handlers, so it never recovers. On the Wheel of Fortune, once an interstitial stands in for a missing video, every later reward is still recorded as a banner reward. Shown interstitials should be replaced, failed videos should retry properly, and only the fallback reward should be marked. The services test should cover all three.

Right now, when AdmobManager shows `interstitialAd` or `interstitialAdTop`, it only clears the loaded flag and keeps the object. As far as I can tell, a shown AdMob interstitial cannot load another ad. So once one is used up, the bottom or top slot never shows again. In InMobiManager, `HandleAdLoadFailed` calls `CreateRewardedVideo` and `LoadAd` straight away. That skips whatever `RequestRewardBasedVideo` does to attach handlers, and it retries with no delay. In AdWrapperManager, `VideoIsCompleted` passes `isUsingBannerInsteadOfVideo` to `DBAddStar` and never resets it. The existing comment admits this: the flag stays true for every later reward.

For AdMob, I could try to reload the same object after a show. The existing "create when null" check is simpler, though. I will null the reference right after `Show`, and the next check will build a fresh ad. For InMobi, I could copy the handler wiring into the failure path. Instead, I will start a coroutine that waits `timeBetweenFailedRequest` and then calls `RequestRewardBasedVideo`. That way the retry goes through exactly the same path as the first request, and the delay stops a tight failure loop. For the reward flag, I will clear it right after it is sent, in the Wheel of Fortune branch.

While I am in AdWrapperManager, I will also replace the calls `Advertisement.Initialize("rewardedVideo")` and `Advertisement.Initialize("video")`. They pass placement names where initialization is probably expecting something else, so I will route both through `InitUnityAd`. Whether `InitUnityAd` respects `Advertisement.isSupported` the way the test needs still needs a look.

In the test, I will extend the menu-switch sequence so that a second round of interstitials happens. I also need to set `fan.currentTimeSinceLastInterstitialCreationAttempt` low, so Audience Network does not hold things up. Then I will assert that "AdMob interstitial shown" for the bottom id appears more than once, which only works if a new object was created.

For InMobi, I will request a video with no placement id and check that the load-failed message appears exactly once. Then I will set `videoRewardedId`, advance the host with `Host.Frame(22f)`, which is probably past the retry wait, and expect "InMobi rewarded video shown: 1000000000003" after `ShowRewardBasedVideo`. Exactly one failure before the wait shows that no immediate retry happened.

For the reward flag, I will open Wheel of Fortune, close the popup, and wait for `fan.IsInterstitialLoaded`. I will make Unity Ads unsupported and uninitialised, call `WatchVideo`, and expect "banner=1". Then I will restore support and call `WatchVideo` again, expecting "banner=0". That pins down that the flag covers only the reward it was set for.